Calling RefreshAllIcons with reload set to true clears the icon-open dictionaries but never actually reloads the lists from XML. Icons then update against empty data. A reload request should repopulate the lists immediately, before the icons are updated.

Today RefreshAllIcons(true) clears IconsOpenDict and IconsOpenDictReal and then calls LoadListByXml() as a plain method. LoadListByXml is an iterator, so that call only creates the enumerator and runs none of its body. The doc comment even admits the lists are not reloaded. UpdateIcons(true) then runs against cleared dictionaries. This class is a ScriptableObject rather than a MonoBehaviour, so it probably has no StartCoroutine of its own. Even with a coroutine, loading would finish after UpdateIcons had already run.

I want the reload to be synchronous. I'll keep the enumerator and call MoveNext until it finishes. Any yields inside LoadListByXml then just pass without waiting a frame. That is fine only if its body never waits on async work such as a request that needs real frames to finish, and that still needs a look. This needs System.Collections for IEnumerator, which I should confirm is imported. I'll update the comment to match the new behaviour. A test should call RefreshAllIcons(true) and check that the dictionaries are filled again before UpdateIcons reads them.